The color constant initializers for ribbon followers, ribbons and trails convert their color with a bare numeric cast to the color profile type. Nobody can tell from reading them which profile is meant. I want these conversions to name the sRGB profile explicitly, so the intent is obvious and can't silently drift from what is meant.

In RibbonFollowerColorConstantInitializer, RibbonColorConstantInitializer and TrailColorConstantInitializer, UpdateParameters sets manager.NativeModule.Color from Value.Value.ToProfile((ColorProfile)1). The magic number 1 hides which profile the native particle module receives. The sRGB member of ColorProfile should correspond to the value 1. I still need to check the enum definition to confirm it, because if the mapping differs, this is a behaviour change and not a cleanup. Only if sRGB equals 1 is the output unchanged.

I use the enum member name instead of adding a local constant or helper, because the enum already carries the meaning and the call stays a single line. All three initializers get the same edit so they stay consistent. Other initializers in this file and elsewhere may still use numeric casts for ColorProfile, so I'll search for them. A test should show that each initializer's native Color equals the value converted with ColorProfile.sRGB, for example a non-grey input color whose conversion depends on the profile.